The graphics state enums nested in the component, line and connector graphics classes have opaque names such as _f3522_. Call sites that ask for an animated highlight, like the ones in the circuit-view controller, are therefore hard to read and hard to search for. These enums should have names that say what they represent. The highlight behaviour must stay exactly the same, and every caller in the solution must keep compiling.

In this file, the code highlights a referenced component or line, and it clears the highlight on every component of a circuit. It does both through GraphProps._f352f_ and _f3530_. Every such call passes FTComponent.ComponentGraphics._f3522_.AnimatedHighlighted or FTLine.LineGraphics._f3522_.AnimatedHighlighted. Only the member name tells the reader what kind of value this is. The enum itself is the "special" overlay state, as opposed to the plain draw state, so I'm renaming it SpecialState in each graphics class. Its sibling _f361c_ becomes DrawState. Elsewhere the selection-filter flags enum becomes SelectionFilterTypes, and the text alignment enums become TextAlignHor and TextAlignVer.

The members stay as they are: AnimatedHighlighted, None, Selected and Normal. The values should stay too, so casts and the bit operations on the filter flags still behave the same. That needs a look where each enum is declared. I'm deliberately leaving the _f352f_ and _f3530_ methods alone to keep this step to type names only. Renaming them would touch far more call sites. A rename like this breaks every reference across assemblies, so I have to update every file that uses these types, not just this controller. The parts-list grid and the main FluidTools code are among them. There is no new behaviour to test. The real check is that the whole solution builds. A quick manual check that the animated highlight still shows and clears in the circuit view would confirm nothing moved.